When the kill switch is on, the VPN client blocks too much. The app's own outbound traffic is cut off, so anything the app itself needs to reach stops working while the switch is active. Traffic to the server endpoint is only allowed over TCP on the configured port, so transports that use UDP or other ports are blocked too. The kill switch should still stop leaks outside the tunnel. It should not break the app itself, and it should not break connections to the configured server over any transport.

EnableKillSwitchAsync resolves the endpoint host (or parses it as an IP), then adds two allow rules. One is for the core binary at _corePath. The other allows outbound traffic to the resolved addresses, but only with protocol=TCP and remoteport set to config.Port. Then it flips every profile to blockoutbound. So the app process falls under the block, and so does any non-TCP or other-port traffic to the server. A UDP-based protocol, or a server that hands off to a different port, loses connectivity as soon as the switch engages.

I want a third allow rule, "{KillSwitchRulePrefix} App", keyed on the program Environment.ProcessPath. I also want to drop the protocol and port qualifiers from the endpoint rule, so it allows any traffic to the resolved addresses. I could branch on the protocol parameter to choose TCP or UDP and keep the port filter. But that ties the firewall to assumptions about each transport's port use, and the endpoint is already limited to specific IPs, so the filter adds little. Environment.ProcessPath can in principle be null. That probably needs a look, because a null would produce an empty program= argument.

DisableKillSwitchAsync has to delete the new App rule alongside the Core and Endpoint rules, or it leaves a stale allow rule behind. I'll also update the summary comment to mention the app's own traffic. A test should capture the netsh commands. It should check that enabling emits the App rule with the process path and an Endpoint rule that has no protocol or remoteport. It should check that disabling deletes all three rules after restoring allowoutbound.